The screen dump that lists tagged objects only shows a colour when the object's own SpriteRenderer is tinted. Objects whose visible colour sits on a child renderer get no colour at all. Tests that check how a level looks need these colours reported too.

Right now, for each tagged object in the dump, I print its tag, position, z rotation and scale. I append a hex colour only if the object itself has a SpriteRenderer whose colour is not white. Many level elements are probably built as a parent with sprite children, so the tint is on a child and never gets printed. I'll look through the object and its children with GetComponentsInChildren and take the first renderer that is active in the hierarchy and not white. The activeInHierarchy filter does not change the result. Even without it, an inactive child's tint would not show up, because GetComponentsInChildren skips inactive objects by default.

The check for non-white moves into the search. That way a white root renderer no longer hides a tinted child. If several children are tinted, only the first in hierarchy order is reported. FirstOrDefault needs System.Linq, which I still need to check is imported in this file. A test should pin down that a tinted child's colour appears on its parent's line and that untinted objects have no suffix.